The helper our UI tests use to act as the user on dialogs and message boxes sits in the analysis tests' own namespace. Other module test code that wants to drive the same windows cannot share it cleanly, and its name is long for something written on nearly every line of a test. Its field lookup also fails with an unhelpful null error when the designer field is public or is declared on a base form. I want the helper moved to a shared module-tests home under a shorter name, with field lookup that handles those cases. Existing tests must keep behaving exactly as now.

Today the UiScript class lives in Telvimex.LC120.Analysis.Tests. The batch export test in this file uses it in three ways. The fluent chain of On, When and Answer drives the BatchExportWizard. The static Controls helper finds the FileBrowser, the FileView and the WizardButton. The static Field helper reaches designer fields such as analysisTypesRadioGroup, addFilesSimpleButton, analysisCheckedListBoxControl and exportButton. AnalysisHostTests and the test application's ToolBar, ToolsMenuItem and StartPageLink helpers use the same helpers. So the class is really test infrastructure, yet its namespace ties it to one test project's code.

Field is the weakest part. It calls GetType().GetField with Instance and NonPublic only, and GetValue runs straight on the result. When the field is public, or declared on a base class such as a shared dialog or wizard base, GetField returns null. The caller then gets a NullReferenceException that names neither the field nor the type. Module tests that drive forms built on common base classes would hit this at once.

My plan is to move the class into Telvimex.LC120.Analysis.ModuleTests and rename it Ui. Every chain reads better as new Ui().On<...>() and Ui.Field<...>(...). I could keep a UiScript shim in the old namespace that forwards to the new class. But that leaves two names for one thing, and tests would drift between them. Callers are few, so I'd rather update them all. This file only needs the using for the ModuleTests namespace and the renamed references, including inside the private Next helper. The class stays internal. If other assemblies are meant to use it, that probably means linking the source file into them, or an InternalsVisibleTo entry; I still need to check which the projects use.

For Field I will walk from the runtime type up through BaseType. At each level I look with DeclaredOnly, Instance, Public and NonPublic. The walk matters because without it a lookup on a derived type does not see private fields of a base. Stepping level by level gives a predictable result: the most derived declaration wins when a name is shadowed. If nothing matches, I throw MissingFieldException with the type name and the field name, so a misspelt designer name fails with a readable message. While the class is open I will add two things module tests need. One is a First variant of On that inserts its step at the front, for a dialog that appears before the ones already scripted. The other is a static WaitUntil. It pumps Application.DoEvents with a short sleep until a condition holds, and throws a TimeoutException after 60 seconds rather than hanging the run.

Edge cases: First changes the order of steps, so steps already added shift back by one. The script still runs steps strictly in order, which keeps it deterministic. WaitUntil checks the condition before it pumps, so a condition that already holds returns at once. Field's cast to T still throws InvalidCastException on a type mismatch, and that is fine.

The batch export test is the main check that the rename changes nothing. It must still pick "Probe Analysis Results", add both files, see only "Run 1 (with probe.lc96p)" checked, and answer the "Batch Export" box. I also want a small test where Field reads a field declared on a base form, and one where a missing name raises MissingFieldException.